An app run that follows a clean exit, or the very first run, is never marked as a possible crash. If that run then dies without marking its own exit, the next start reads it as a normal exit and the crash goes unreported. Every run should start out counted as an unobserved crash until its exit is marked. The event viewer check time should only move forward once a crash has been reported, so that no event log errors are missed.

Right now GetAppExitType treats a missing stored value as Normal. It writes UnobservedCrash back for the current run only when the value it read was not Normal. That same branch also calls SetEventViewerReadNow. So after a clean exit, or on a first run, the stored value stays Normal (or absent) for the whole run. A run that then crashes without anyone seeing it leaves nothing behind, and the next start reports Normal. Moving the check time forward at startup is a second problem: when the next report runs, it searches only from that moment, which can skip errors. I'll set UnobservedCrash every time and drop the SetEventViewerReadNow call from this method. Advancing the check time is then left to ReportUnhandledAppCrashes. The doc comment needs updating to match.

The tests have to follow. In the registry test, a first start must now leave UnobservedCrash stored. After reading an ObservedCrash, there should be no check time written yet. In the report test, a Normal run is started and then left unmarked. The next start should return NotSet and report the errors logged since the earlier check time.